Pressing the back key after a PvP battle does not dismiss the battle results popup. The battle screen underneath keeps blocking input even though the popup now has focus, so the player stays stuck on the results. Back should close them and return to the main screen.

The map tests also have gaps. Setup can start a test against the previous test's game. Nothing checks that energy and stamina are spent, that event banners and their awards are counted and paid, that a Nexus win holds its delayed gold, or that a map whose boss is won reopens on its last node.

The test constructor starts the server, loads level 0, and waits until `Injector.Instance != null` and the main screen is up. That first condition proves nothing. The previous test's injector stays in place until the new start replaces it, so the wait can pass at once against the old game. I'll keep the instance from before the load and wait until `Injector.Instance` is a different one. That ties the rest of the condition to the fresh game. Testing for null or clearing the instance in `Dispose` would depend on teardown order, so comparing against the old instance is simpler.

The real bug is the back key on the battle results. The battle screen is the focus view during the fight and blocks input behind its busy overlay. When the results popup covers it, `UIController` moves the focus but never releases that block. As a result the overlay swallows the popup's input, including Escape. I could have the battle view unblock itself before it shows the results, or have the popup force the unblock. Both would fix one path and leave every other covering or hiding view with the same trap. Instead, in the focus change, the view losing focus calls `UnblockInput()`. A view that is hidden or covered takes no input anyway, so releasing its block there is the general rule. I still need to check that no view relies on keeping its block while covered, for example during a dialog that should stay modal over a busy screen.

The PvP map test currently finishes with `FinishBattle` once `BattleResultsPopupView` is visible. That stops short of the broken step. I'll drive the real flow instead:
- wait for `TapToContinueLabel`
- tap `ContinueButton`
- close the social invite popup that appears
- assert the results popup is still visible
- press Escape
- wait until the popup's view is gone and `MainScreenView` is visible

This pins the fix end to end rather than only the focus bookkeeping.

Alongside that I want the resource costs checked. After the PvE node win the player's `Energy` should be `EnergyMax - 1`. After the PvP win `Stamina` should be `StaminaMax - 1`. In the Nexus test, once the map commits, `DelayedRewards` should hold 200 gold. These are cheap assertions and catch a server or client that stops charging or stops tracking. In the battle tests, the Nexus loss should carry `"loss-offer-1"` as its loss offer interstitial id.

For event battles, the client should count the banners in the battle reply as the change and list the banner awards that the player's best reaches, while the server pays them. A new test runs `DoPVPEvent` on `"event-1"`. It checks that the event holds one banner and that exactly one banner achievement award is listed, with quantity 500. Gold should go up by 50 from the win plus 500 from the award. This only works if the test data gives `"event-1"` an award reached at one banner. That needs a look at the server's test data, and the client-side counting probably needs work in files beyond this one.

Last, the completed map. After winning steps 1 to 3 of `"map1"` and entering `BattleMapScreenState`, the game data holds no next map. The map should be marked `Completed` and open on its last node, titled `"MAP_MAP1_NODE_3_NAME"`, rather than reaching past the end. The test waits for `NodeTitleLabel` before reading it. The map screen code that picks the node probably needs a look to guarantee that.